The form's graph and optimization code no longer builds against the current project. It calls the form-placement and graph-axis enum members by names the rest of the code may no longer provide. It also defines the optimization button handlers and start routines a second time, though another part of the same partial form already has them. Separately, when the laser reports the highest fault code in the table, the status text shows "Unknown error code" instead of that fault's description. The form should compile cleanly, open its graphs docked where the host expects, and describe every known fault code.

Two kinds of problem sit in this file. One is a real behaviour bug in the fault-code decoding. The other is that the file no longer agrees with the rest of the partial form, so the project probably does not compile until the two match.

The fault decoding parses each reported code with Int32.TryParse and looks it up in faultCodes only when `faultCode < faultCodes.GetUpperBound(0)`. GetUpperBound(0) returns the last valid index, not the length, so the final entry of the table can never be reached. A laser reporting that code gets "Unknown error code" even though a description exists. The comment above the check describes the same wrong rule, saying codes "at or above" the bound are unknown. I will make the comparison inclusive and reword the comment to say that only codes above the upper bound are unknown. I prefer this to switching to `< faultCodes.Length`. That would be equivalent, but the existing code and comment already think in terms of the upper bound, so the smaller edit reads more naturally.

The graph helpers cause the second problem: the details-list graph button, the diode, laser rod, SHG, THG/FHG and BSE graphs. They pass FormLocation.Inside to AddForm and TimeGraphControl.Axis.Left/Right to AddParam. Those members are probably renamed in the shared libraries, to Right for placement and Primary/Secondary for the axes, so I will use the new names. Mapping Left to Primary and Right to Secondary keeps every setpoint on the main axis and every derivative or secondary trace on the other axis, as before. Choosing Right over some other placement means the time graphs now open docked to the right of this form rather than inside it. That is a visible change, and I want it in every AddForm call here, including the ones in the details-list handler, so the graphs all behave alike.

The optimization code at the end of the file is the third problem. thermaTrackOptimizeButton_Click, StartThermaTrackOptimization and the diode 1–4 click handlers and start routines are also defined in another part of AviaGuiForm. That other part already sends DOP=1 and moves thermaTrackOptimization to Starting, and the button's "Cancel" label is being set there too. Duplicate members in a partial class do not compile, so these copies have to go entirely. Keeping these and deleting the others is the alternative, but these copies also use optimizationStatus.Pending and Starting. Those values do not exist in the old private enum that is being dropped from the class, which had Waiting, On, Off, Seeking and Error. That points to the other part of the form already being the maintained version, built against the newer status type. I still need to check that it covers all four diodes and the ThermaTrack-follow checkbox the same way.

Other changes outside this file go with it: the old nested enum and the stray Daytona_GUI using are removed, and connection-mode and access-level names are updated elsewhere in the form. I will not touch those here beyond making sure the whole project builds once everything is in.

For tests, the fault decoding is the piece worth pinning down. A code equal to faultCodes.GetUpperBound(0) must produce that table entry. The code one above it must produce "Unknown error code". Zero and a mid-table code should still decode as before. Beyond that, a build of the form confirms there are no duplicate members and no unknown enum names. A manual check that each graph button opens a TimeGraphForm docked right, with the setpoint on the primary axis and the derivative on the secondary axis, covers the rest.